The version checker treats every file in the application's data folder as a candidate update package. Any stray non-package file, such as a log or a note, gets inspected as a version package. That can break the check or pick a bogus "newer" version. Only zip packages should be considered.

Two places list the contents of the data folder with a bare GetFiles(). The first is the existence check that returns false when the directory is missing. The second builds the path from ApplicationData plus args[1] and compares package versions against args[2]. Both then loop over every FileInfo, so any file dropped into that folder ends up in the version comparison. Only zip files are real packages, so the cleanest fix is to filter at the listing with the "*.zip" search pattern in both calls. I prefer that over skipping non-zip names inside each loop, which would mean the same check written twice.

One quirk I know of is that a three-letter extension pattern on Windows also matches longer extensions that start with those letters, like ".zipx". That is probably harmless here, but it is worth knowing. A test should put a zip and a non-zip file in the folder and confirm that only the zip is considered. It should also confirm that the newest strictly greater version is still chosen.